The main window's list of confirmed cards drifts from what the capture window shows. A card is added whenever it gets confirmed, but nothing updates the list when it is unconfirmed for review, skipped, or switched between foil and nonfoil. Confirming the same card twice lists it twice. The main window should always list exactly the cards that are confirmed right now: each once, in scan order, with their current finish. Its status line should follow as the list changes, for example going back to "No cards yet" when the list empties.

Today the capture view model pushes one card at a time into the main window through `_services.CardConfirmed`. It does that in two places. One is after ingest, when the row's state comes back `AutoConfirmed`. The other is in the confirm command, when `row.Apply(new Confirm(guess))` returns `Confirmed`. Skip, ToggleFoil and Review call `row.Apply` directly and tell the main window nothing. The main window only ever grows. A card that is reviewed and then skipped stays listed. A finish change made after confirmation never reaches it. Review followed by confirm appends the card a second time.

I could patch each command to send the matching delta: remove on unconfirm or skip, replace on finish change. That spreads knowledge of the card state machine across every command. It also has to know which transitions leave a row inside or outside the confirmed set. Auto-confirmed, confirmed and reviewed all count as confirmed, and the import path already encodes that predicate. The simpler approach is to send state, not deltas. I'll route every event through one private `Apply(row, event)` on the view model. It calls `row.Apply`, then takes the cards of all rows currently in a confirmed state, in `Items` order. It hands that whole list over, but only when it differs from the last list sent. The callback in `CaptureServices` then becomes `Action<IReadOnlyList<RawScanCard>>`, and the composition root clears the main window's rows and re-adds each card. That gives "each once, in scan order" by construction, assuming `Items` holds rows in scan order and `AddConfirmedCard` numbers them as they come.

The change check uses `SequenceEqual` against the last list handed over. A foil toggle on a confirmed row only counts as a change if `RawScanCard` compares by value. It is probably a record, so I still need to check that. Skipping the send when nothing changed avoids rebuilding the main window on events that leave the confirmed set as it was, such as a toggle on a row still awaiting review. I'll pull the confirmed predicate into one `ConfirmedRows` property and have the import filter reuse it, so the two definitions can't drift.

Other parts have to move with this. `CaptureServices` and its `Create` factory take the new callback. The App composition root supplies a `ShowConfirmed` that clears and refills `Rows`, and the test rig uses the same helper. Because rows are now cleared as well as added, `MainWindowViewModel` must refresh its status when `Rows` changes, or the "No cards yet" text goes stale. Separately, `ShowWindows` both builds and shows the main window, even though the desktop lifetime shows `MainWindow` itself. I'll make it only build the windows and rename it to `CreateWindows`, and the headless window test then calls `Show` itself.

A test should walk one auto-confirmed row through this sequence: review, expecting an empty list and the "No cards yet" status; toggle foil and confirm, expecting exactly one row with order 1 and a foil finish; then review and skip, expecting an empty list again. That pins down removal, finish updates and the absence of duplicates.